The worker-pointer parameters in the form library's XML read and write paths are declared and named inconsistently. The template image collection uses `nint intworker`, while the field collection and TemplateImage use `IntPtr intworker` or `System.IntPtr intworker`. Some of the surrounding code also carries redundant casts and leftover temporaries. The goal is one consistent, readable convention: a plain `IntPtr worker` everywhere the native worker handle is passed. Casts and locals that add nothing should go. Behaviour must stay exactly the same, including what is written, the order it is written in, and how the change flags are handled.

Right now `TemplateImageCollection.WriteToXml` and `ReadFromXml` take `nint intworker`. The matching methods on the field collection and on `TemplateImage` use `IntPtr` with the same awkward `intworker` name. `nint` and `IntPtr` are the same type, so this is purely cosmetic, but it makes the signatures look as though they differ. I'll standardise on `IntPtr worker` in all of them, including the XML doc `param` tags on the field collection, and pass `worker` on to the Begin/End calls and the per-item `WriteToXml` calls.

Renaming the `TemplateImage` deserialization constructor's parameter to `worker` makes it collide with the field of the same name. That constructor must assign with `this.worker = worker`, or it will silently assign the parameter to itself and leave the field at zero. That is the one place the rename could change behaviour, so I'll check it carefully.

While I'm in these files I'll drop noise that changes nothing:
- the `(TemplateImage)this[j]` cast in `CopyTo`, which is probably redundant if the indexer already returns `TemplateImage`; I need to check the indexer's return type;
- the `(Bitmap)value` cast;
- the `hbitmap` local that only copies `value`;
- the `Convert.ToUInt32` wrapper on the array length.

The `Convert.ToUInt32` wrapper needs care. A negative length would have thrown `OverflowException` before and will now throw `OverflowException` from the array allocation instead. The guard `resultCompressedLength > 0` should keep that path from being reached anyway.

In `Write()` I'll flatten the redundant `try` around the `lock`. I'll also remove the self-referencing `using`, since the file already lives in that namespace.

Tests should pin down a few things:
- Round-tripping a form with fields and template images still produces the same XML.
- An image read back through `ReadFromXml` holds a non-zero worker.
- `CopyTo` still fills the target array at the given offset.